The server-backed test helpers, and the test classes for start, lobby, monsters and other screens, call into the game directly from the test's own thread. They delete or initialise the account, create loader components, reload the monster and profile managers, send messages to screen objects and reboot. Those calls should run where the engine runs its frames, so that they don't race the frame loop or touch engine objects from the wrong thread. The tests' observable behaviour should stay as it is: same setup, same waits, same assertions.

Today `ServerSession` deletes the account in its boot setup and again in `Dispose`, and calls `Account.DeleteAll()` straight from the test thread. `Call<T>` builds a `GameObject`, adds the loader component and applies the caller's setter, all inline. `Reload` kicks off `MonsterManager.Reload(true)` and `OwnerProfileManager.Reload(false)` the same way. The rest of the helpers already drive the engine through `EngineHost` (`RunUntil`, `RunFrames`, `FindPath`, `Reset`). These direct calls are the odd ones out. If the engine is meant to own one thread for its objects, they probably race the frame loop or break thread checks inside the engine.

I'll wrap each of these calls in `EngineHost.OnMainThread`, keeping the same order and the same surrounding waits. I'm not making the helpers themselves engine-aware. The one-line wrapper keeps each call site readable and matches how the other test classes need to change: `InitGame`, `DeleteAll`, the manager reloads, `SendMessage("OnStartPayment", …)` and `OnBoot.instance.Reboot` all get the same treatment. In `Call<T>` the component is created inside the closure, so `c` starts as `T c = null` and is assigned there. That only works if `OnMainThread` runs the action to completion before returning, because `RunUntil` reads `c.isLoaded()` right after, so I need to confirm that it blocks. In `Reload` I keep two separate calls so the monster reload is still issued before the profile reload. In `Dispose`, the delete still has to finish before `EngineHost.Reset()` tears things down, and `EngineHost.Log` is restored first as before.

Reads such as `Account.isLogin`, `ParameterUserProfile.OwnerProfile` and `Account.Param.gameuser_id` are left where they are for now. Whether they also need marshalling still needs a look. Any other test files that call the engine directly should get the same change. The existing fixtures are the test here: boot, login, loader calls and reloads must still reach their `RunUntil` conditions within the same frame budgets.